The order-entry screens check stock before a line's location or quantity changes, but these checks no longer agree with the item, unit-of-measure and kit data they read. They look up units, items and kits by fields that do not match the current model. Kit lines are resolved through the item number instead of the kitting number the line carries. Component requirements use a per-item kit UOM instead of the unit stated on the kit component. The commit and on-hand checks, for plain and kitting items, need to find the right unit, item and kit. Otherwise stock validation is wrong or fails outright.

Today this view validates stock in two passes: committed quantity when the location changes, and on-hand quantity, which is handled differently for ship or ship-invoice orders. Each pass has a plain-item branch and a kitting branch. For plain items it converts the line quantity into stock units. It finds the line's entry in `oeuomListConv` by comparing `itemUOM` with the line's `uom` and multiplies by `convertRate`. For kits it picks the kit from `tempKittingItem.Kits` by `KitCode == itemNo`. It makes sure every component is present in `WS.OEItems`, matched on `ItemNo`. Then it multiplies line qty, line rate, component qty and a component rate. That component rate is found by matching `itemUOM` against the component item's `KitCompUOM`.

These member names do not line up with how the same models are used in the sibling OE views I am touching at the same time. There, the UOM entry is identified by `unit` and compared with the line's `uom`. OE items are keyed by `itemNo`, and kit components carry their own `UoM`. The kit itself is identified by `KittingNo`. So this file probably either fails to build against the current model or compares the wrong fields. I'll confirm the model definitions before committing. I am aligning every lookup here with those names rather than inventing another mapping. That way all the stock checks read the data the same way.

The kit selection matters beyond naming. The guard already requires a non-empty `KittingNo` on the line, yet the lookup ignores it and matches on the item number. If an item has more than one kitting definition, `First()` would take whichever comes first. Matching `KittingNo` to the line's `KittingNo` picks the kit the user actually chose. Likewise, the component rate should come from the unit written on the component, `component.UoM`, not from a per-item default. The same component can appear in different kits with different units.

For the shortage message I need a unit label for the component quantity returned from the location check. That quantity is already converted through the component rate. So it is probably in the component item's own base unit rather than in `component.UoM`. I label it with the unit matching the item's `puom`. The name is unclear to me, and I'll verify it is the stocking unit. I keep the existing `Trim()` on the line's unit comparison and leave component comparisons untrimmed, as they were. Every `First()` here still throws when nothing matches, as the comments already say. The missing-component fetch has to run first so the later `itemNo` lookups find their items.

Other OE views need the same treatment, and I'm updating them alongside this one. They contain the matching commit check, a receive-control check that used `ItemKey` and `Key`, and a ship check that used `isSale` instead of the line's unit. I'll also search the rest of the project for remaining uses of `itemUOM`, `KitCompUOM`, `KitCode` and `ItemNo` on these types.

A test should pin the numbers down. A plain line committing 3 in a unit with rate 12 should check 36 stock units. A kit line whose item has two kitting definitions must pick the one whose `KittingNo` matches. A component listed in a kit with a unit of rate 6 must use 6, not the item's default. A component not yet in `WS.OEItems` should be fetched and then checked. The shortage message should show the component's stocking unit. Components that allow negative stock should be skipped.